The test names and class summaries in the Jobs test suite still carry short codes such as A2_, B1_, F4_ or R3_, and the summaries open with lists like "C1-C4" or "D1-D3, K1-K3". These codes point at some outside list of features that a reader of the tests doesn't have, so they add nothing and make the names longer. Please remove them everywhere in the suite. Each test name should describe only the behaviour it checks, and each summary and comment should describe the area in plain words. The test bodies and what they assert should not change.

Every test method in AccountTests starts with a prefix like A2_, A3_, A4_, A5_, A6_, B1_, B2_, P1_, Q1_, R1_, R2_ or R3_, followed by a descriptive phrase. The class summary calls the class "A2's other cases", and a comment inside the single sign-on test opens with "A6 for a single sign-on user". The other test classes follow the same pattern: SignInTests uses A1_ and A2_, WidgetsTests uses F2_, F4_ through F7_ and F9_, SyncTests uses C, N and J codes, and ScreensTests uses D, K, L, M and O codes, with their summaries listing those ranges. The codes carry no meaning inside the repository. They only make sense to someone holding a separate catalogue, and the descriptive part of each name already says what the test checks.

The fix is to strip the prefix from each method name and keep the descriptive part as it is. For example, A2_OrganisationPicker_SignsIntoThePickedOne becomes OrganisationPicker_SignsIntoThePickedOne. Because xUnit finds tests through the [Fact] attribute, renaming a method does not affect discovery. I considered moving the codes into a Trait attribute instead of deleting them, but that keeps the outside reference alive without anyone having asked for it. Plain deletion matches the request.

The summaries need rewording, not just trimming. "A2's other cases, single sign-on, …" can't simply lose the "A2's" part and still read well, so I'll write "Sign-in's other cases:" and add a colon before the list. Where a summary opens with a range, such as "C1-C4 sync and transfers, N1-N4 tasks, J1-J2 saved drafts", I'll drop the ranges and keep the nouns. The comment in the single sign-on test becomes "For a single sign-on user, log out opens…". The log-out test and the SSO log-out check are both about logging out, so dropping the shared A6 code leaves nothing ambiguous.

The main thing to watch for is name collisions once the prefixes are gone. ScreensTests has two D3_ methods and two K2_ methods, but their descriptive parts differ: OpenDocument_DownloadsItFirst… versus OpenDocument_TellsAStandardUserToUpgrade, and Filter_KeepsMatchingRows… versus Filter_EveryLineMustHold…. Both pairs stay distinct. Within AccountTests, none of the stripped names repeat. I still need to check across the files I'm not editing by hand, because two classes sharing a method name is fine in C# but confusing in test output. Another thing to check is any CI filter, run script or documentation that selects tests by a prefix such as "A2_" or by fully qualified name. Those would silently match nothing after the rename, so I'll search the project for them.

The same treatment has to reach every test class in the Jobs namespace, not only AccountTests. That includes any ScreensTests methods further down the file and the remaining classes. I'll grep for the pattern of a capital letter, a digit and an underscore at the start of method names, and for code ranges in summaries, so that none are left behind. Helper methods such as SignIn and Code, and the AppRun usage, stay untouched.

No new test is needed, since behaviour doesn't change. What has to hold afterwards is that the suite builds, that the same number of tests is discovered as before, and that every test passes with unchanged bodies. Comparing the discovered test lists before and after, with the prefixes stripped, is a good way to confirm nothing was lost or merged.